After a player uses Continue following a game over, the score multiplier is not tracked or shown correctly for the rest of the run. Continuing should behave like a fresh run, and the Multiplier label should stay accurate through the next game over.

The existing play test already checks that clicking Continue restores level 1, jump number 1 and full health, and hides the game-over panel. It stops there, so nothing checks what happens to the multiplier afterwards. My guess is that Continue resets level, jump count and health but leaves the multiplier state, or whatever drives the Multiplier label, holding values from the run that just ended. The next game over then shows a stale figure. I need to confirm in the game code where the multiplier lives and reset it together with the other values on Continue, rather than patching only the label text.

For the test, I'll extend the Continue scenario instead of writing a new one, because the bug only shows after a continue. Nine head hits and three jumps should read "2.5X". Two more hits should end the game, with "Game Over" as the panel title and "1.5X" on the Multiplier label. The test should finish with the usual check that no exceptions were raised.